The enum that names clock-in and clock-out fields only accepts the "Clock" names. Other parts of the app refer to the same fields with "Check" terminology, such as CheckInOnsiteManager. Those names should resolve to the same fields so both sets of names work interchangeably.

Right now the enum in DraveRel.Enums lists ClockInTimeMismatchReason, ClockInOnSiteManager, ClockOutTimeMismatchReason, ClockOutOnSiteManager, ClockOutHoursWorked and ClockOutLocationMismatchReason, and ClockInLocationMismatchReason is probably among the earlier members. Any caller or stored value that uses "Check" wording has no matching member. I want each Check name to be an alias that takes the same underlying value as its Clock counterpart. That keeps existing integer values stable, so persisted data and switch statements keep working. Adding them as new members with their own values would split one field into two. Renaming the members would break current callers.

One edge case is casing. The aliases use "Onsite" while the originals use "OnSite", so the alias must match whatever spelling the other code uses. Another is that Enum.ToString and Enum.GetName on an aliased value can return either name, and which one is not guaranteed. Anything that serializes the name needs a look. Enum.GetValues will also list the duplicates. I'll update the other files that now use the Check names. A test should check that each alias equals its Clock member and that parsing either name gives the same value.